The lashing turns that bind a square sail to its yard are drawn wrong, both on an undamaged sail and on the damage rings of a hurt one. They should wrap round the yard, which runs across the ship. Then they would read as rope around the spar and not as misplaced hoops.

Both the lashing builder and KwSailDamageRings.Bind place each turn at a slice centre along y, with y running from -Width/2 to +Width/2. Each one calls KwRound.Ring with Vector3.left as the ring axis. The turns are spaced along y, so the yard's long axis probably lies along y in the local frame where the rings are built. A ring whose axis is left spins round x, which is the wrong axis. Using Vector3.up makes each turn circle the spar. The same wrong axis sits in two places, so I have to fix both, or intact and damaged sails will disagree.

For a test I build a lone square sail from KwMastSpec.Lone and get its layout with KwSailLayout.Of. I then mesh the lashings from KwSailShapes.Lashings, and also the hurt rings from KwSailDamageRings.Bind with one damaged flag. In Unity space the yard runs along x, so a correct turn is as deep in z as it is tall in y. The test checks that bounds.size.y equals bounds.size.z for both meshes. This pins down the orientation without depending on exact sizes.